The sales-return screen works, but its code-behind is hard to read. Local variables have cryptic abbreviated names such as ytrt, trh_ktrr, top_txt, stok_at and Readers. There are also redundant casts and ToString calls on values that are already the right type. Anyone touching the item-removal tax adjustment, the date formatting or the stock/unit loading has to decode these first. The code should be easier to follow, with descriptive Turkish names and without needless conversions. Nothing the user sees should change: totals, dates, stock names and unit lists must behave exactly as they do now.

Three places in this page carry the noise. In the item-tap handler, the index lookup casts e to ItemTappedEventArgs even though the next line already reads e.Item directly, so e is evidently already typed that way. The handler then computes the removed line's tax from secilen.Tutar and secilen.VergiOrani and subtracts it from toplamvergi, but the locals are called top_tutr and top_txt, which read as "total" when they are really one row's amount and one row's tax. In Tarih, ytrt holds today's date and trh_ktrr holds the dash-separated text. In the stock-loading method, StokKodu and StokAdi are null-coalesced to strings and then needlessly wrapped in ToString, and the deserialised unit list is called Readers.

Nothing here is broken. The need is purely readability. My plan is to rename and drop redundancy without moving any logic. I considered reorganising more broadly, for example pulling the tax calculation into a helper or rewriting Tarih to use a format string that yields year-month-day directly. Either would alter code paths that I can't exercise as cheaply here, so in this pass I keep the arithmetic and the branching exactly as they are. The new names are tutar and satir_vergi for the row amount and tax, bugun and tarih_metni for the date strings, and birimler for the unit list. stok_ad is assigned directly from the coalesced StokAdi, and Entry_kodu.Text is assigned directly from the coalesced StokKodu.

For edge cases, removing ToString after the ?? "" coalesce is behaviour-neutral because the expression is already a non-null string. The same goes for bugun.Replace instead of bugun.ToString().Replace. Dropping the cast on e only compiles if the parameter is already ItemTappedEventArgs, and the existing e.Item access suggests it is. The date is formatted with "dd.MM.yyyy" under the invariant culture, so the text probably never contains a slash and the else branch is the one that runs. The slash branch still contains a discarded Split result and a fixed trh value. Those deserve a separate look and are outside this rename.

No other file needs to change. These are all locals, except stok_ad and trh, which keep their names. The XAML, the models (Siparis_Model, VeriModel) and the URLs are untouched. I still need to confirm that no other part of the file refers to the old local names, though as locals they can't leak out of their methods.

Tests should pin down that behaviour is unchanged. Removing a tapped row should reduce toplamvergi by Tutar times VergiOrani over 100 and remove that row from stok_bilgileri. Tarih should set trh to year-month-day with dashes for today. Loading a stock with a null StokKodu or StokAdi should leave the code entry and stok_ad as empty strings. When the unit service returns a list, its STOKBIRIM1AD values should appear in PckrBirim in order.